When the tower report's element table has no rows, numbering the branch elements crashes with an exception instead of continuing. The viewer should handle an empty or element-less tower and start branch numbering from the counters it already has, so these reports still load.

Right now, after the loop that walks the tower, I set i to the largest EL_ID in sReport_Tower.CII_EL_TBLs. I set nOut to the larger of the maximum EL_FROM and the maximum EL_TO. Branch elements are then numbered from those values. The comment already admits the gap: with fewer than two rows there are no elements, and LINQ's Max on an empty sequence throws. So the viewer fails on a tower with no elements at all.

I could wrap this in an Any() check. It reads more cleanly to project each column and use DefaultIfEmpty with the current i or nOut, then take Max. An empty table then keeps whatever the earlier loop left in those counters, and a table with rows behaves exactly as before. One thing I still need to check is that i and nOut already hold sensible values at this point. A test should feed a tower with an empty element table and assert that there is no exception and that the counters are unchanged.